The config file location is spelled out by hand as the startup folder plus "\Config.dll" in many places, and the spellings vary. I want every reader of the settings file to take its location from one shared definition, so that it stays consistent and can change in one place.

At startup this entry code opens an IniFile built from Application.StartupPath plus "\\Config.dll". It reads the systemload User value from that file and looks that code up in D_User. The same string concatenation appears in the DAL database-path property, in DataFormatBLL.DataShow, in the weighing forms and in the log form. One copy, in the log form, uses a verbatim @"\Config.dll" and the others use the escaped form. Nothing is broken today, but the path is duplicated knowledge, and renaming or moving the file means hunting down every copy.

I'll point these callers at FilePath.Config in SOLRONOR.BaseClass and add that using here. The resolved path should still be the same startup-folder file. I need to confirm that FilePath.Config builds the same string, and whether it is computed at each access or cached. The remaining callers, including the other files being touched, switch over as well. A test should pin down that FilePath.Config resolves to Config.dll under Application.StartupPath, so that the systemload User value is still read from that file.